MixerInteraction still uses the old element-building and export conventions: the explicit build interface, the old tuning type in Export, and a flat namespace. The rest of StandardContent has moved on, so it should match that framework API and namespace layout and keep building and exporting as before.

Right now MixerInteraction implements IBuildableElement explicitly. Its Build method invokes RootComponentBuilder so that root components exist before export. Its Export override takes a Tuning.Tuning and hands it to ExportManager.ExportComponents. RoleState is moving away from the same pattern. It now overrides OnBuild on TuningPlug and exports against TuningHeader. So MixerInteraction should do the same: drop the interface, move the body into a protected OnBuild override, and change the Export parameter to TuningHeader. I'd rather not keep the explicit interface, because the base-class hook is probably how the framework now invokes building, and keeping both could run it twice or not at all. That still needs a look in TuningPlug.

The namespace goes from StandardContent.MixerInteractions to StandardContent.Interactions.Mixer, so any references or registrations by full name elsewhere need updating. A test should confirm that building a mixer interaction still creates its root components before export, and that the exported tuning still carries the component values.